The talent item setup in PowerUpDetailsPopUp casts the result of instantiating the prefab to GameObject even though the cast adds nothing. It is noise and may trigger redundant-cast warnings. Tidy it up without changing how talent items are created or positioned.

In the loop that builds the TALENT_ITEM_COUNT talent items, each item is made with GameObject.Instantiate(talentItemPrefab) and the result is cast to GameObject. If talentItemPrefab is declared as a GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject. That makes the cast redundant clutter that analyzers flag. I want to drop the cast and leave the rest of the loop alone: the parenting to talentItemContainer, the local position at i * -TALENT_ITEM_GAP, and the GetComponent lookup.

The one thing to confirm is the field's declared type. If talentItemPrefab were typed as Object, removing the cast would stop the code compiling, so I'll check the declaration first. If it is a GameObject, the runtime behaviour is identical and no other code needs to change. The change has no runtime effect, so it needs no new test. It only has to compile, and the popup should show its talent items exactly as before.